In the readable text dump of an invoice, the line labelled PrvIDt (PreviousInvoiceDate) shows the invoice's own date, not the previous invoice's date. Anyone checking a correction or credit against its predecessor is misled. It should print the actual previous invoice date.

The text builder in Invc writes one line per header field. The PrvIDt line interpolates Hdr.IDt, so it repeats the invoice date from the IDt line two lines above it. Hdr does have a separate PrvIDt property of type DateTime, filled from its own SQL alias, so the right value is there. This looks like a copy-and-paste slip from the IDt line. The fix is to interpolate Hdr.PrvIDt, keeping the same dd.MM.yyy HH:mm:ss format so the dump stays consistent with the IDt and ODt lines.

One edge case: when there is no previous invoice, PrvIDt is probably left at DateTime's default and will print as that value. The wrong value hid this before. I'm leaving it as it is here, and it may be worth a look later. A test should build a Hdr with different IDt and PrvIDt values and check that the PrvIDt line shows PrvIDt.